The league lineup screen in LeagueLineupUI still refers to the old team manager and player types. The league's team management now lives in the shared season namespace, so this screen should use those types. Otherwise it no longer matches what the league manager exposes and will not compile against it.

LeagueLineupUI exposes a teamMgr property that forwards to leagueMgr.teamMgr. It is typed as an unqualified TeamManager, and ApplyList takes a List<League.PlayerBase>. Team management is moving into the LeagueSeason namespace as LeagueSeason.TeamManager, which the club season mode also shares. Its FindPlayerInTeam returns a plain PlayerBase. So leagueMgr.teamMgr probably now has the LeagueSeason type, and this screen's declared types have to follow it.

The lighter option is to qualify the property as LeagueSeason.TeamManager and not add a using directive. That avoids clashes with other TeamManager types, such as Match.DataManager's teamMgr. For ApplyList I can use the unqualified PlayerBase, because the roster's FindCard yields that type. The callers that build the lists passed into ApplyList still need a look, to confirm they now produce List<PlayerBase>. The main check is that the screen compiles and still fills the lineup card items for a given teamTID.